The TDM service wizard pages refer to the same TDM concepts under several different names: timeslot-based usage, T1 framing and "visible but locked" page state. These names do not match the current TDM enums and page-visibility values, and `ITdmServicePort` is ambiguous because both imported service namespaces may provide it. The timeslot page should use the current vocabulary: `Cesop` for timeslot-based usage, `T1` for the protocol and `VisibleDisabled` for modify mode. It should resolve the port interface unambiguously and behave exactly as before.

This page builds its timeslot selection only when the wizard's TDM type is timeslot-based, and returns early otherwise. It marks rows as T1 when the port is an `ITdmServicePort` with T1 protocol, and it reports a locked visibility while `ItsGuiWizard.ModifyAction` is set. Today it spells these as `TdmType.TDM_WR`, `TdmProtocol.CLEAR_T1` and `PageVisibility.MODIFY_ACTION`. The related wizard code uses other spellings again, such as `TYPE_TS_BASED`, `TimeslotBased`, `OLS64` and `OPTICAL_LOW_SPEED`. So the enum usage has drifted and probably no longer matches what `TdmDefines` and `BasePageViewModel` define. The file imports both `BELROBEX.NetworkConfigurator.Service` and `BELROBEX.Gui.Service`, so an unqualified `ITdmServicePort` is likely ambiguous.

I'll map each old name to its current equivalent: timeslot-based becomes `Cesop`, clear T1 becomes `T1`, and the modify-action state becomes `VisibleDisabled`. I'll add a using-alias that binds `ITdmServicePort` to the `Gui.Service` one rather than fully qualifying every cast. Both the `is`/cast in the timeslot loop and the `as` in the row handler rely on it, and the sibling wizard file needs the same alias. I'm not adding compatibility aliases for the old enum names, because they would keep the split vocabulary alive.

The risk is semantic, not syntactic. I need to confirm that `VisibleDisabled` really means "shown but not editable", as the old modify state did, and not "hidden". I also need to confirm that `Cesop` covers exactly the old timeslot case and not SAToP. Tests should check three things. The timeslot list is populated only for `Cesop` and stays empty for `Satop`. T1 ports produce rows flagged as T1. `IsPageVisible` returns `VisibleDisabled` under a modify action and the base value otherwise.